The branch list crashes when a branch has no known open/closed status: reading `abierta` throws if it is null. Open branches that do not open on holidays are also shown as closed. Unknown-status branches should load without error, and the open branch should show as open.

Two spots read `abierta.Value` directly. One builds `sucursalsOpened` from `Sucursales` to decide where updated branches get inserted. The other is the open check in the per-schedule logic. `abierta` is nullable, so any branch the service returns without that field throws at `.Value`. I'm adding a null check before `.Value` in both places, so a null status counts as not open. I'm choosing that over `GetValueOrDefault` or `== true` only to keep the existing style. The behaviour is the same either way. A null-status branch then falls out of `sucursalsOpened`, and if no branch is open, updates are inserted at index 0.

In the same block, when a branch is open and `AbiertoDiaFestivo == 0`, `negAbierto` is set to false. That contradicts the open status it sits under, so it should be true. I haven't traced the `else` branch here, and it probably deserves a look. Tests should cover three things. A branch with null `abierta` must not throw in either path. An open branch with `AbiertoDiaFestivo == 0` must end up with `negAbierto` true. Insertion must still place updated branches at the index of the last open one.